On the host's scene, the king's final boss room is built but cannot be played. No champion spawns in it, and stepping inside does nothing: there is no opening speech and no boss hit point bar. There is also no way out that ends the game. The room should run the fight from the player's entry through to the game's ending, so that this path can be exercised in tests.

Today the setup of the management dungeon's boss room sets up the floor textures and then dresses `bossRoomDetailType.basePrefab`. It adds the empty light markers, the balcony with its break behaviour and the shadow beam, and nothing else. The room's allowed enemy types are never set, so it has no champion to spawn. It has no trigger to start the fight and no working exit. The ending tests call `FinishGame` directly because nothing in the room can reach it.

I'll restrict `allowedNMETypes` to the champion, type 20, which the enemy setup elsewhere registers with a zero spawn rate. I'll add an "Entrance" child holding a trigger BoxCollider and the new entrance script, which starts the boss room once. "WayOut" gets `WUseStairs(..., true)`, so interacting with it goes up through FloorUp and ends the game from the last floor. That is better than scripting a special exit. `sasquatchPawPrefab` probably needs a prefab because the boss code expects one. Tests should pin down the speech text, the hit point bar draining to 0, `bossIsDead`, and the ending reached through the way out.